The payment queue screen, where a clerk keys in a received payment, has no automated coverage in the receivables tests. It is not pinned down whether posting a payment writes an open payment record and a history credit, and updates the customer's billing balances, or whether the screen refuses bad input before it writes anything. I want tests that drive the screen as a user would. One should post a valid payment against an invoiced customer. Another should try an unknown account, a blank reference and a missing amount. Both should confirm the outcome, so regressions in this money path are caught.

The receivables tests already cover several billing paths and check balances through helpers like ReadBilling, AddCustomer and AddInvoice. Nothing exercises the PaymentQue form, though. That form is where queued payments turn into an open credit, so a break there would quietly corrupt customer balances. I want two tests: one for the happy path and one for the refusals.

I'll drive the form the way the other form-level tests do. I run it inside Harness.Run, mark its slot in v_OpenFormsL as open, show it top-level, and press its buttons with PerformClick. I could type into the bound text boxes and fire their Leave handlers with the existing LeaveBox helper. Writing c_custno, c_refno and c_amtpaid straight onto the DataRowView from PaymentBindingSource.Current is simpler. It also keeps the test about posting rather than about field-level lookups. The harness already lets me declare which table-adapter updates are expected. I'll ignore GLUpdates, because the ledger side is not what I am checking here. I'll expect MiscUpdates, plus OrderUpdates for the successful post, and queue canned answers for the message boxes. The closing "Yes" is probably the confirmation raised by CmdCancelEdit when the form closes.

For the happy path, I seed customer 000001 with a 100 balance and a 100 invoice, then post a 30 payment with reference CHK500. I capture the binding source count right after posting and expect it to be empty. After closing, v_OpenFormsL(3) should be False again. The payment table should hold exactly one row. That row should carry the customer number, the company name that AddCustomer probably produces ("Customer 000001"), and an open balance of 30.

History should get a single -30 credit. Its key should be the customer number doubled, and its cash id should match the payment's. Billing should keep c_balance at 100, with c_pbalance at -30 and c_cbalance at 70. That shows the payment is held as an unapplied credit rather than netted against the invoice.

For the refusal path, there are three bad states. The first is an account, 000009, that has no billing record. The second is a real account with an empty reference. The third has a reference but no amount. Each should show one message and write nothing, so I queue three "OK" answers. I then assert the exact texts in order: "000009 - Not Found in Billing", the reference prompt, and "Payment Amount must be a positive value...". Setting the reference to an empty string checks that blank is treated as missing. The amount case relies on the new row's default amount, which is presumably zero or null. Finally the payment table must be empty and the open-forms flag cleared.

I don't expect production code to need changes. If the harness lacks something these tests need, such as the ordering of answers or expectations on OrderUpdates, that still needs a look. The tests should pin down the written values and the exact user-facing messages, since both are what users and downstream reports depend on.